The editor crashes when the column-count spinner (CrazyDeviderUpDown) is cleared: anything that draws or sizes sections reads its value and throws on an empty field. A cleared spinner should behave as if it were set to 1, meaning no forced columns. Width and similar fields have the same problem and should ignore a cleared value. Separately, opening a file that is not valid XML first wipes the current screen and then fails. Instead, the user should see the parse error and keep everything as it was. Both problems lose the user's work or interrupt editing.

CrazyDeviderUpDown.Value is nullable. Every place that decides whether columns are forced tests CrazyDeviderUpDown.Value.Value > 1 or (int)CrazyDeviderUpDown.Value > 1, so clearing the spinner makes the conversion throw. That happens in the column-count calculation, in both outline-size branches, in the address-to-column placement, in the ValueChanged handler, and in another file that casts it with (int). The simplest fix is to compare the nullable directly. The lifted comparison null > 1 is false, so a cleared spinner takes the "1 or below" path everywhere. That matches what I want without inventing a default. The .Value.Value reads inside those branches can stay, because they run only when a value is present. In the property-panel handlers I guard on dud.Value.HasValue next to the existing Tag check. That way a cleared Width or Height field records no history and applies nothing, so the later WidthDoubleUpDown.Value.Value read is reached only with a value.

In the file-open path, the code currently clears the custom names panel, resets the events button, and tears down other state, and only afterwards creates the XmlDocument and calls Load. A malformed file therefore leaves the screen empty and throws. I will move the load to the top of the ShowDialog branch, keep XmlResolver set to null, and catch XmlException. On that exception I show its message and return before anything is cleared. The loaded document is then passed to XMLFileLoader as before. Only parse errors are handled this way; I still need to check how file-access failures behave.

Tests should cover three cases. First, a cleared spinner lays sections out by the divider-based column count, as at 1, and produces no exception in the handler or the sizing code. Second, clearing a property field leaves the selection and the undo history untouched. Third, opening a non-XML file shows a message and leaves the current elements in place.